In the loop that puts the shelter's interior geometry and windows on the interior layer, the loop variable is named `mesh`, yet it holds a MeshRenderer, not a Mesh. That misleads readers about what is being changed. Rename it so it says what it is, with behaviour unchanged.

The loop walks `model.GetComponentsInChildren<MeshRenderer>(true)`. For each renderer whose name is "ShelterInterior_Geometry" or starts with "ShelterWindow_", it moves the GameObject onto `InteriorLayer`. Window renderers also get their `sharedMaterial` set to `Glazing()`. The variable is called `mesh`, so `mesh.sharedMaterial` looks like it touches mesh data when it is really the renderer's material slot. Next to the nearby `Mesh` and `MeshFilter` types this invites mistakes. Calling it `renderer` matches the element type and makes the material assignment read correctly. A longer name like `meshRenderer` would work too, but `renderer` is short and clear here.

This is a pure rename. The conditions, the layer assignment and the glazing-only-for-windows rule all stay the same. One thing to check: if this class derives from MonoBehaviour or Component, a local named `renderer` may hide the old inherited `renderer` property and cause a compiler warning. If it does, I'll choose another name. No new test is needed. Existing checks on layer and material assignment should pass unchanged.